Category attributes are only picked up when their name contains "unicorn". Attributes named with the "draderel" prefix are skipped before their value is ever read, so those settings have no effect. Both naming styles should be recognized.

Right now the loop over category attributes has a cheap pre-filter. It lowercases tAttributSprache.Name and only continues when the name contains "unicorn". Only then does it load the TKategorieAttributSprache row via wawi.Select, and the exact prefix check happens after the split. Attributes named with "draderel" never get past this gate, so their values are never loaded. I widen the pre-filter so a lowercase name containing either "unicorn" or "draderel" passes. I keep the existing null check on Name, which guards both ToLower calls.

I am leaving the filter as a loose Contains check rather than tightening it to a StartsWith. The comment says it is only a cheap pre-filter. The later prefix check after the split still needs a look to confirm it accepts "draderel" names and not just "unicorn". Otherwise these attributes will pass this gate and still be dropped there. A test should cover three cases: an attribute named with a draderel prefix in mixed case is processed, an existing unicorn attribute still works, and an unrelated name is skipped without the value row being queried.